The zombie attack script keeps its Animation component in a field called `a1`, which says nothing about what it holds. The script is hard to read, and it doesn't match the other zombie scripts that already use clearer names. I want the field renamed to something descriptive so the attack logic reads plainly. Behaviour must stay exactly the same, including the crawling half-speed attack timing.

In `Start` the script looks up the Animation component from the children and stores it in a private field, `a1`. The attack branch then uses that field for everything: it stops the current clip, reads the attack clip's length from it, sets the crawling attack to speed 0.5, and cross-fades into either "fallattack" or the other attack clip. The knife-throwing zombie script already names its Animation field `zombieAnim`. Using the same name here makes the two scripts line up and makes lines like `attackTime = zombieAnim[attackname].length*2` explain themselves. This is a pure rename. Nothing about the timing changes: the crawling branch still doubles `attackTime` to match the half-speed clip, and "diaoxue" is still invoked at `attackTime/2-0.1f`.

The field is private, so no inspector-serialized value or outside caller can depend on its name. That lets the rename stay inside this file. `diaoxue` is also an unclear name, but it is a method name passed to `Invoke` as a string. Renaming it means updating that string as well, so I'm leaving it alone in this pass. `attackname` is public and probably serialized, so I'm not touching it either. A test only needs to pin down that behaviour is unchanged: a crawling zombie's attack time is twice the clip length, and damage lands at the same offset. In practice that means the project compiles and the attack plays the same in play mode.